The cleanup code that frees GeoMedia geometry objects after each symbol, line, raster, fiduciale and libretto element, and after database and export sessions, calls Marshal.ReleaseComObject on any reference that is not Nothing. That method throws when the reference is not actually a COM object, so a failure can happen inside a Finally block and hide the real outcome. Cleanup should release COM references when they are COM objects and otherwise just clear them, without ever raising an error of its own.

In the symbol writer's Finally block, gssPTOGEOM and vPTOGEOM are released with ReleaseComObject whenever they are not Nothing, and each release sits on the same line as the assignment to Nothing. ReleaseComObject raises ArgumentException when it gets a plain managed object. These variables come from a geometry factory and a storage conversion, so what actually arrives at runtime probably depends on the interop layer. A throw here escapes from Finally, can replace an exception already in flight, and skips the assignment on the same line. I want to check with Marshal.IsComObject before releasing, and then set the variable to Nothing in every case. I am putting the clearing on its own line so it no longer depends on the release succeeding.

I prefer the IsComObject guard to a Try/Catch around each release. The guard states the real precondition and does not swallow other faults. The same pattern appears in the line, raster, libretto, fiduciale, DXF and shape writers and in the database close paths, including mdb.warehouse and ChiudiGDB. All of them get the same guard so cleanup behaves the same everywhere. A caller in the business layer also has to call ElaboraSingoloCXF instead of the old unclear name b.

While I am in CalcolaRettangoliIngombro, I am changing simb.Coord_Punto.Item(0) and Item(1) to plain indexing. The bounds stay the same: item 0 gives Xmin and Xmax, item 1 gives Ymin and Ymax. Tests should cover three things. A non-COM object reaching Finally must be cleared without throwing. A real COM object must still be released. Coordinates (10, 20) must still give Xmin = Xmax = 10 and Ymin = Ymax = 20.